The console type is read from a hex command-line argument in two places, NotificationManager's startup and SolvaVex's MainWindow. Each has its own copy of the parsing, and neither is covered by tests. The parsing should live in one shared, tested place so both apps behave the same.

Today both MainWindow and the NotificationManager OnStartUp handler call Convert.ToInt32 with base 16 and check the result with Enum.IsDefined. They swallow any exception and fall back to ConsoleType.Unknown. Only one copy carries the comment about the optional "0x" prefix. If either copy is edited alone, the two apps could quietly disagree. The natural home is a static method on ConsoleDefines in SolvaVex.Common, next to GetConsoleIDName and the other console helpers. Each caller then becomes a one-liner that still passes "0x00" when the argument is missing.

The tests belong in the existing ConsoleDefines test class as a Theory. I want them to pin down four cases. A value with the prefix, "0x5100E1", gives Quantum225. A value without it, "510152", gives Quantum338. A valid hex number that is not a defined enum value gives Unknown. Text that is not hex also gives Unknown, with no exception thrown.